When one approver at a level approves a contract modification line while other approvers at the same level have not yet decided, the next approval level becomes pending too early. The next level should open only once no flow at the current level is still pending.

Right now, after an approval flow is updated, the code checks WasSequencesAproved for the document and line. If every flow is approved, it calls SetLineToApproved. Otherwise it always calls PendingNextSequenceIfExists with the current SeqId. So when a sequence has several parallel flows, the first approver's action already opens the following level, even though peers at that same SeqId are still Pending. That is the bug.

I'll narrow the else branch. I'll query _approvalFlowRepository.GetByParams with the DocId, DocLineId and the service's Place. I'll advance only if no flow with the same SeqId has StatusEnum Pending. The flow just updated is probably no longer Pending, so it shouldn't block itself, but I need to confirm that Update has set its status before this query runs. I'm putting the check here rather than inside PendingNextSequenceIfExists to leave that method's other callers alone.

Tests should pin down three cases. First, a level with two flows where one approves and the next level stays waiting. Second, once the second one approves, the next level becomes pending. Third, a single-flow level still advances immediately.